Two document view models copy an origin document's lines into a new document with the same hand-written field rewiring: origin ids and line number, ordered quantity taken from quantity, quantity zeroed, ids cleared. Keep this rule in one place so the two paths cannot drift apart.

In this view model, after the supplier search dialog returns, the loop over originDocument.DocumentLines (or an empty list) changes each line in place. It sets OriginDocumentId, OriginDocumentLineId and OriginDocumentLineNumber from the source, moves Quantity into OrderedQuantity, sets Quantity to 0, and nulls Id and DocumentId. Then it wraps the line in a DocumentLineModel. The customer-side view model has the same block, so a fix to one would quietly miss the other. I'll move the rule into a static helper in DocumentUtil that returns the prepared lines, and have both loops just add models.

I'm keeping the in-place mutation rather than switching to cloning. Cloning would change behaviour, since callers may probably still hold originDocument. The null case has to keep yielding an empty list. Field order matters: OriginDocumentLineId and OrderedQuantity must be read before Id and Quantity are cleared. A test should pin down those mapped values, the zeroed and nulled fields, and that null DocumentLines gives an empty result.